When a chart's y direction is flipped, missing data points stop being missing. They get negated along with the real values, lose the missing-value marker, and are then drawn as bogus points. Missing values should survive the flip unchanged so gaps stay gaps.

The flip branch keeps the first column of flat, negates every column from the second on, and joins them. It then negates ch_ydatum and reverses ch_yrange. The trouble is that ch_missingvalue is just a number sitting in the data. Negating it turns it into a different number, so anything downstream that compares against ch_missingvalue no longer sees those cells as missing. It probably plots them as real points at the mirrored marker value.

I don't want a loop, so I'll stay with the array-style helpers the code already uses. I take the series part with Drop, build a boolean mask with MemberOf against ch_missingvalue, and then blend. Negated values go where the mask is false and ch_missingvalue goes where it is true, using Times, Not and Plus. This relies on Times and Plus accepting a bool array mixed with a double array, or a scalar. I still need to check that those overloads exist.

One edge case: a real value equal to ch_missingvalue is already treated as missing, so nothing changes for it. If ch_missingvalue is zero, the blend still gives zero. The first column is kept unflipped as before.

A test should flip a series that mixes real values with missing ones. It should assert that the real values are negated and the missing cells still equal ch_missingvalue.